Calls to MapToPagesFolder that come right after the service is constructed can run before the async pages-folder lookup finishes. The folder is still null then, so the mapping is wrong. Page URIs should map correctly no matter how soon the service is used.

Right now the constructor starts Init as a fire-and-forget async void. Init awaits the settings lookup for AppDataFolders.PagesFolder and then sets the static PagesAppDataFolder. MapToPagesFolder passes that field straight to MapPathOnDiskRelative. So any caller that arrives before the await completes gets a null base folder. Making the constructor block, or turning Init into a stored Task that every caller awaits, would change the constructor or the public signature. Instead, I'll have MapToPagesFolder look the folder up itself when the field is still null.

I'll do that lookup as Task.Run of _settings.GetAppDataFolder(...), then take .Result. Pushing it onto the thread pool keeps a captured synchronization context from deadlocking the blocking wait. The catch is that both Init and the fallback may run the lookup and write the field. That is harmless as long as they produce the same value. The doc comment also has to stop claiming the field is set only once by Init.

A test should construct the service, call MapToPagesFolder immediately with a slow settings stub, and check that the path is resolved against the real pages folder.